If a save is called with bad metadata, such as an empty title or a title reserved for the player-prefs slot, the persistency write lock stays held for good. SaveSync throws while still holding it. The callback form of Save reports failure but also leaves the lock taken. After that, every later save, load or delete that needs the lock blocks. Bad metadata should still be rejected with an argument exception at the call, but the lock must be free afterwards, and PreSave must not run without a matching PostSave.

Both SaveSync and the state/callback Save call EnterWriteLock and Persistency.PreSave before they call SaveAsync. SaveAsync checks the metadata synchronously, before it creates its task. An empty title, or a title reserved for AGPlayerPrefs, throws ArgumentException straight to the caller. The existing comments already admit the result. In SaveSync the exception escapes before the task or the continuation runs, so ExitWriteLock and PostSave never happen. In Save the surrounding catch reports failure, but nothing releases the lock either.

The cleanest fix is to validate before taking the lock. I'll move the two checks out of SaveAsync into a small CheckSaveMetaData method. Both entry points call it ahead of EnterWriteLock and PreSave, and SaveAsync keeps only the logging and the task. Rejected input then throws the same ArgumentException as before, while the lock and the PreSave/PostSave pairing are never touched. I could instead wrap the lock region in try/finally, but then every error path would need care to release the lock exactly once. The normal path deliberately keeps the lock held until SaveContinuation, so a finally would fight that design. Validating first avoids the whole problem.

SaveAsync is internal, and something else may call it directly. That caller would lose the checks, so I need to find any such caller and either check there or call CheckSaveMetaData. In Save, the call now sits inside the try whose catch reports failure, so the callback still gets a failure result, and now the lock is free. The exception messages stay the same.

A test should save with an empty title and with the reserved settings title, through both SaveSync and Save. Each should report the error. A normal SaveSync and a LoadSync right afterwards should then still complete instead of hanging, which shows the write lock was released.